When importing users and teams from a file, if a name matches an existing party of the other kind, that party is destroyed and recreated. This happens even to built-in names, which the import is supposed to leave alone. Built-in parties should never be destroyed or recreated by an import.

Today, for a user entry, the import checks `pParty is ITeam`, and for a team entry it checks `pParty is IUser`. If the check holds, it calls `pParty.Destroy()` and sets `fIsNew = true`. The comment above this already says built-in names are never changed or recreated, but neither condition looks at the name. So a file that describes a built-in name as the wrong kind wipes out that built-in party. I'll add `!DatabaseUtils.IsBuiltInPartyName(pPartyItem.Name)` to both conditions so the destroy-and-recreate path skips built-ins.

I'm guarding at the destroy decision and not filtering built-in names out earlier, because the rest of the loop probably already handles built-ins its own way. That needs a look. When the guard skips, `fIsNew` stays false and the code carries on with the existing party. I still need to check that what follows doesn't treat a team as a user, or a user as a team. Tests should import a user entry whose name is a built-in team, and the reverse, and check that the built-in party survives unchanged. They should also check that a non-built-in name is still converted.